The mobile client's analytics event names are inconsistent. The video details screen reports clipboard copies and thumbnail saves under "PromoMaterials…" names, while other screens use names like "TagList", "LoginPage" or "Web_Page_Loaded", each in its own style. This makes it hard to group and compare events by screen and action in reporting. Every tracked event, including the five copy actions (description, tags, thumbnail URL, title, URL) and the save-thumbnail-to-photos action on this screen, should report under names that follow one area, screen and action convention. User-facing behaviour must stay exactly the same.

On the video details screen, a switch on the chosen field ("Description", "Tags", "Thumbnail", "Title", "Url") copies the matching property of the video to the clipboard with Xamarin.Essentials. It then calls EventTracker.TrackEvent and shows a short message for 1500 ms. A separate path saves the thumbnail image and tracks an event only when saveSuccess is true. All six tracking calls use legacy PromoMaterials… members of MobileActionTypes. Those names describe a promo-materials feature rather than the screen the user is on, and they don't match how the rest of the app is being renamed.

Across the app I'm moving every tracked action to an Area_Screen_Action shape, for example TagLists_List_Load, CannedResponses_List_Delete, Milestones_Milestone_SavePhoto and TagExplorer_Main_Explore. For this file that means Video_Details_CopyDescriptionToClipboard, Video_Details_CopyTagsToClipboard, Video_Details_CopyThumbnailUrlToClipboard, Video_Details_CopyTitleToClipboard, Video_Details_CopyUrlToClipboard and Video_Details_SaveThumbnailImageToPhotos. I could keep the old members and add aliases, but a one-to-one rename is clearer and keeps the enum from carrying two names for one action. The MobileActionTypes enum lives in the Proxies enums, so its members have to be renamed or added there as well. Any server-side mapping or dashboard that keys on the old names probably needs a look too.

Nothing else about the flow should change: the clipboard contents, the messages, the 1500 ms timing, the default branch, and tracking only after a successful save. A test should check that each case tracks exactly its new member once. It should also check that a failed thumbnail save tracks nothing, and that no PromoMaterials… references remain anywhere in the client.